Broadcast messages in the game scroll off too early. The delayer's duration is only half of the time a message needs to travel across the screen, so it fires before the label has gone past. The timer should cover the whole distance at the configured move speed.

Right now the label is placed at Screen.width / 2 - 20 and `time` is computed as (Screen.width + messageLabel.width) / moveSpeed / 2. That value is passed to timeDelayer.Init, and its callback probably ends or resets the broadcast. The distance the label has to cover is the screen width plus its own width, so dividing by moveSpeed already gives the travel time. The extra /2 halves it. The comment even works the example out as 7 seconds for a 1280-wide screen and a 400-wide label at 120, when the travel takes 14. I'll drop the division and correct the comment to match.

I'm not changing the start position or moveSpeed. The movement code probably uses them elsewhere, and the bug is only in the duration. I should still check how the label moves each frame so the full-width timing really matches its path. A test should pin down that 1280, 400 and 120 give 14 seconds, and that the callback fires only after the label has fully left the screen.